When a finished download's file can't be moved from the temporary folder to its output location, the failure is silently swallowed. The item still shows the engine's status, and the temp folder holding the only copy is deleted. The item should be reported as failed with the error recorded, and the downloaded data must not be thrown away.

In the completion branch, the code gets the file's length, sets Size, and calls fi.MoveToOverwrite(OutFile) inside a try with an empty catch. After that it falls back to the length of whatever is at OutFile, then recursively deletes TempPath. Finally, for non-HLS videos, it copies status.Status into Status. So if the move throws, nothing is logged. Directory.Delete then wipes the temp directory that still holds the downloaded file, and the status the engine reports is still what the item shows.

I'll add a moveFailed local, declared before the switch so the final status assignment can read it. In the catch I log with Log.E, store the error in Exception as an AggregateException, and set the flag. The flag skips the temp cleanup and makes the non-HLS status assignment use DownloadStatus.Failed. HLS keeps its own path, where HandleHlsStatus sets the result. The same try also covers the length read, so a failure there now marks the item failed too. Before, it was ignored. Tests should cover three things: a move that throws must leave TempPath in place, set Status to Failed, and set Exception.